Editing a material's Young's modulus or Poisson ratio after construction misbehaves. Writing back the value read from Young scales it by 1e6 again, and neither setter refreshes the constitutive or inverted constitutive matrix. Setting either property should store exactly the value given and leave both matrices consistent with it.

Right now the Young getter returns the stored, already-scaled young, but the setter multiplies its input by 10^6. A simple read-then-write round trip therefore inflates the modulus by another factor of a million. The Poisson setter assigns poisson correctly. But neither setter calls createConstitutiveMatrix or createInvertedConstitutiveMatrix, so the matrices keep the values from the constructor and no longer match the properties. I make the Young setter take the value as the getter reports it, so its units match. Both setters then rebuild both matrices, the same calls for each.

The other way would be to keep the 1e6 scaling and change the getter. That would alter what existing readers of Young receive. Making the setter symmetric is the smaller and clearer contract. Callers that pass raw unscaled values into Young still need a look, and YoungSingle and PoissonSingle probably should behave the same way. Tests should pin that setting Young to the value it reads leaves it unchanged. They should also pin that after changing Young or Poisson, both matrices equal freshly built ones for the new values.